Building this date/time model when no user is logged in throws a null reference while it works out the time-zone abbreviation. Instead, it should be built without error in that case and fall back to the same abbreviation shown for users with Id zero or less.

Right now the constructor sets UtcDateTime, UserIanaTimeZoneId and UserDateTime, then calls GetUserIanaTimeZoneIdAbbreviation. That method reads AuthenticationHelper.LoggedInUser.Id directly. An existing comment even warns that a logged-in user object must exist. When LoggedInUser is null, for example before sign-in or after sign-out, the whole object fails to build. The simplest fix is a null-conditional read, LoggedInUser?.Id > 0. With a null user the lifted comparison of a null int? against 0 is false, so it drops to TimeZoneInfo.Local.DaylightName. That is the branch already used for users with Id zero or less. I prefer this to an explicit guard or a new branch, because it keeps one fallback path.

The comment in the constructor needs rewording so it states that a missing user is treated like Id zero or less. GetUserIanaTimeZoneId may also touch the logged-in user, and it runs earlier, so that still needs a look. A test should build the model with LoggedInUser null and assert that UserTimeZoneAbbreviation equals the local daylight name. Another should check that a positive Id still gets the IANA abbreviation.